The `GetId` overrides across the Ebx classes are cluttered with explicit casts between `CString` and `string`. I want them to compare and return `CString` values directly, with no change in which id comes back, so the repeated pattern is easier to read and maintain.

Today each `GetId` casts `__id` to `string` before comparing it with "". It also wraps every returned string in a `(CString)` cast. That covers both the namespace-qualified form and the bare `GetType().Name`. The logic is sound: return `__id` when it is non-empty. Otherwise prefix the namespace only when `GlobalAttributes.DisplayModuleInClassId` is set, `classMeta` is non-null and `Namespace` is non-empty, so there is never a leading dot. The casts are noise only if `CString` converts implicitly from `string` and compares against a string literal by value. I still need to confirm that `CString` provides both. Otherwise `__id == ""` could fail to compile or not compare by value.

A null or uninitialised `__id` needs care. The removed cast may have handled it differently from whatever equality `CString` offers, so I'll check that empty and unset ids still count as empty. The same pattern repeats in many classes, in both the `==` and `!=` shapes, and also under the `Sdk.Ebx` namespace. All of them should change together. Tests should pin down four cases: an explicit id, the bare type name, the namespace-prefixed name when the flag is on, and the bare name when the namespace is empty.